Several places in the mod use placeholder local names such as ref_, s2, idx0, i2, plat, bst, btr and bel. They make the code hard to read and review. Those variables should get descriptive names, and the behaviour must stay exactly as it is.

In Near, the local holding the comparison position is called ref_. The trailing underscore probably only avoids the ref keyword, and it reads badly. The method takes either the local player's position or the peer's m_refPos. For a local call it returns true when there is no local player, and for a remote call it returns false when the peer is null. Otherwise it compares the squared distance against MaxUseDistance squared. I plan to rename the local to reference, which says what it is. I prefer that to keeping an escaped form like @ref or picking something vaguer like p. Every branch and the comparison stay identical.

This is part of a wider naming sweep. The same kind of cleanup applies to s2 in the row drawing and loop code, idx0 and i2 in the pin-kind lookup, the Temp field that reads m_tempCurrentObjects, and plat, bst, btr and bel in the boss section. It is a pure rename, so there is no new behaviour to test. The build succeeding, plus the existing behaviour staying the same, is the check. If I add a test, it should confirm that Near still returns true at exactly MaxUseDistance and false just beyond it.